Orient Mesh puts the picked direction on the wrong axis when the Primary Axis is anything other than Z. With X or Y, the picked normal lands on a different axis. The negative choices do not reverse the positive ones either. For example, picking a planar group's normal and choosing X or -X should stand a flat grid in the plane x = 5·n.z or x = −5·n.z. It currently does not, so the panel's axis choices cannot be trusted.

The placement is built as IwAxis2Placement(origin, xArg, yArg). I take its third axis to be xArg × yArg, though that convention probably deserves a quick check. zTest is the primary direction, and xTest and yTest complete the triple; the Z case (xTest, yTest) puts zTest on Z. The other cases break that rule. XAxis passes (yTest, zTest), so X is yTest and zTest sits on Y. YAxis passes (zTest, xTest), so zTest sits on X. NegativeXAxis passes (zTest, yTest), which puts zTest on +X rather than −X. NegativeYAxis passes (xTest, zTest), which puts zTest on +Y. The old comment claimed that swapping the two arguments flips the normal. That is true of the third axis, but the chosen axis is one of the two arguments, so swapping them never reverses it.

I will lay the triple cyclically, keeping it right-handed. XAxis becomes (zTest, xTest), which leaves Z = yTest. YAxis becomes (yTest, zTest), which leaves Z = xTest. For the negatives I negate zTest in the slot where it lands: (−zTest, yTest) for −X and (xTest, −zTest) for −Y. The third axis then works out to xTest and yTest, so the frame stays right-handed and is not mirrored. Simply swapping arguments would not work, since it changes the third axis rather than the chosen one. I will rewrite the comment to match.

For a test, I want a flat grid in z = 5 with its planar group fitted, the plane picked as the primary direction, and Primary Axis set to X and then to −X. After Accept, the grid should lie in x = 5·n.z and x = −5·n.z respectively, still spanning 20 in y and z. The Y and −Y cases would be worth covering the same way.